The population tests for console jobs J22 to J26 carry their own copy of the default new-game script and their own helper for wrapping actions. Other test classes already get these from the shared test kit, where the helper yields a single step rather than an array. The copies should go, so every job starts a game the same way. J22 should stop checking that the last death ends the game, since game over and story completion belong to the mission-report test. The debug-table test should leave this class. Everything else these tests assert should stay the same.

Right now PopulationTests declares a private DefaultGame array: wait 5, click StartButton, wait 250, key Return, wait 5. It also has a private Act that wraps an Action in a one-element object array. Each test builds its script by passing Lines a mix of those arrays and the Day array. The resource tests already use a DefaultGame and an Act brought in through the static GameKit import. There, Act gives one step that goes inside a new[] { ... } array. Keeping a second pair with the same names and different shapes invites drift. If the shared script changes, the population tests would quietly keep starting games the old way.

So I'll delete the local DefaultGame and Act and use the shared ones. Each local Act(...) argument becomes new[] { Act(...) } so Lines still gets arrays. The timing is unchanged: every action runs at the same point as before, between the default script and the Day steps. In the save/load test I can fold the steps into one array, Act plus "key F5" and "wait 10". The reload run can do the same, putting the loaded = Read() step inside the array that clicks LoadButton. I could have made Lines accept bare steps as well as arrays, but the other classes already use the array form, so matching it is simpler. I still need to confirm that the shared Act's return type allows the mixed arrays of strings and steps to build. It probably returns an object or an Action.

J22 currently ends with a third block. It checks four living citizens and 11 killed, hooks GameManager.EventGameOver and kills the last four, and after the run the test asserts the flag was raised. Game over is a mission outcome. The mission-report job J15 is moving to drive it through console commands and telemetry, including a run where a single citizen is left, so checking it here too duplicates it. I'll cut the kill and the hook but keep the assertion on (4, 11) after the second Day. That still shows the count after immortality is switched off again. The name changes to J22_CitizensComeGoSickenAndHeal, and the epidemic message check stays.

J25 reaches into PCUIController through FindObjectOfType and calls the debug tribe table view directly. That is the only reason this file imports PC.UI. Moving the test out of this class lets the import go. I still need to check whether the table coverage will live in another test class. If it won't, that gap should be called out rather than dropped without a word.

The J23 and J24 bodies don't change. J24 still expects the warning about the unknown tribe status Lost. J26 keeps its need percentages and the unrest values 0 and then 5 across two days. In the save/load test, the saved string must still match the Drifters 12/2/Mara pattern and equal the loaded one. After reload, Water should still read 60 once a day has passed. None of these numbers should move, since only the way the steps are assembled changes.

When running the class, what matters is that every surviving assertion still holds with the shared default script. That confirms the shared script starts an equivalent game. J22 should pass without a game-over event firing partway through the run. A leftover game-over would probably end the run early and hide later steps. The System and Xunit imports stay in use, and PC.UI does not.